On Mono, cancelling or finishing a review on the stock-take form breaks. Closing the review tab while one of its buttons has focus fails, so the user cannot get back to the headers tab. Leaving the review should work under Mono as it does under .NET.

Today btnStockTakeCancel_Click and the later finish path both remove tabReview from TabControl1 first, and only then switch to the headers tab. The review tab is still selected when it is removed, and the button that was just clicked on it still has focus. Mono fails when the selected tab is taken away while a control on it holds focus. .NET tolerates this. The fix is to select the headers first: SelectedIndex = 0 in the cancel handler and SelectedTab = tabStockTakeHeaders in the finish path. Then the tab being removed is no longer the selected one. I keep the removal itself rather than hiding the tab, since the rest of the form expects tabReview to be gone.

The same ordering problem probably applies to TabReviewLocations and TabSN in their own handlers, so those get the same swap. The header reload and the resets of CurrentStockTakeID, CurrentListID and the list type stay as they are. A test should give a review button the focus first, as a mouse click would, then click it. It should then check that the headers tab is selected and the review tab is gone.